The order-entry test that sets stop-loss and take-profit on the advanced order entry's SL/TP panel still builds the old SL/TP holder. The panel and the rest of the order path now expect the shared order-trigger state, so this test must be brought in line.

The test gets the private _slTpPanel field of AdvancedOrderEntry through reflection. It derives sl and tp from the quote's Ask (tp is Ask plus 0.005, rounded to 5 places), hands them to ApplyHolder as an Execution.SlTpHolder with SlValue and TpValue, then calls entry.Tick() and Application.DoEvents() so the timer checks the inputs. The other SL/TP users are moving to HistoryRequests2.OrderTriggerState: the chart tools parameter builder, the confirmation's ApplySlTp, the idea parameters' GetWarnings, and the panel that computes offsets. The test has to construct that type as well.

The mapping needs care because the names do not match their meaning. The other call sites put the stop loss in StopPrice and the take profit in TrailingPrice. GetWarnings reads hasTp from IsTrailingPriceUnset, and ApplySlTp takes its take-profit branch from the same check. So tp goes into TrailingPrice, not LimitPrice. The sibling test that uses 0.46 and 0.54 gets the same swap. The test should still prove that both values reach the panel and pass the entry's tick validation.